The lobby server address is hard-coded in two places in NetworkManagerMK: once for registering a lobby and once for deleting it. Pointing the game at a different lobby server, such as a test instance, means editing code in both spots. That is error-prone, and the two can drift apart. The address should be set in one place that can be changed without touching code, ideally from the Inspector.

Right now getLobbyCode builds its request against a literal lobbies URL, and deleteServerFromList uses a second literal that is the same base with "/4999" on the end. Two copies of one base address is the whole problem. Changing servers means finding and editing both, and missing one would register a lobby on one server and try to delete it from another.

I'll add a public string field, LobbyServerUrl, next to LobbyCode and VersionText. I give it the current address as its default, so behaviour stays the same, and Unity will expose it in the Inspector. I could have used a const, but that wouldn't allow a per-scene or per-build override. getLobbyCode uses the field directly, and the delete call appends "/4999". That path segment still repeats the 4999 that the JSON body sends as its port, and a trailing slash in a configured URL would give a double slash. I'll leave the port as it is for now.

Because the field is serialized, any existing scene or prefab instance probably keeps whatever value it was saved with. So I should check that the inspector value is right.

A simple check is that the register and delete requests end up at the same base URL.